The AHU firmware check decides whether an update is available by OR-ing the version's main and patch bytes together, so different versions can look equal or compare the wrong way round. The check should compare versions as main.patch, and the screen should show the newest version in that form.

Right now the check unpacks updateFMW_Value into mainVersion (low byte) and patchVersion (next byte). It then builds serverDeviceVersion as patchVersion | mainVersion and localDeviceVersion as deviceVersion1 | deviceVersion2, both stored as doubles. OR throws away which byte is which. Main 1 with patch 2 gives 3, and so does main 3 with patch 0. A real update can therefore be missed, or an older version can win. I want main in the high byte and patch in the low byte, held as an int, so the comparison is lexicographic on (main, patch). That takes two shifts and no floating point.

LastUpdateNumber has the same flaw, because it shows the OR result as if it were a version. I'll make it a string formatted "main.patch", taken from whichever side is newer. That also means changing the view model property and its backing field from double to string. Once it's a string, the old note in the view model about exact double comparison no longer applies. A test should set the unit's version and the cloud's newest release to values that OR together to the same number but differ as main.patch. It should then check that UpdateFirmvareIsTrue follows the real ordering.